The palette-colour decoder can only read frames by reopening the source file and seeking to a fixed pixel-data offset, so it cannot decode pixel data that another component has already located and handed over as a stream. That owner is probably the public pixel-data decoder, which now loads the file itself. I want palette-colour frames decoded from a supplied stream, the same way the plain uncompressed decoder works. Palette tables shorter than the index range should also stop mapping high indices to black, because that produces wrong colours in PALETTE COLOR images.

Today `DecodeFrames` opens a `FileStream` on `Image.SourceFile` and seeks to `Image.PixelData + buffer.Length * i` for each frame. It bumps the position by one when the offset is odd. It also expands the red, green and blue tables once up front with `ExpandTable`, which zero-fills any entries past the end of the table. `DecodeFirstFrame` does the same for frame zero. The byte-array `DecodeFrame` overload that both methods call is not in this part of the partial class. Everything here assumes the pixel bytes sit raw in the file at a known offset, and that is what I need to break.

I am reshaping this decoder to match `UncompressedPixelDataDecoder`, which is getting the same treatment. I'll add a `System.IO.Stream PixelData` property and a constructor taking `(Image, Stream)`. `DecodeFrames` then reads from that stream with offsets relative to zero, so frame i starts at `raw.Length * i`. The caller owns the stream and disposes it, so the decoder must not wrap it in `using`. The odd-offset correction only makes sense when the position is non-zero, so I'll guard it with `fs.Position != 0`. `DecodeFirstFrame` can keep reading from the file at `Image.PixelData` for now. That path is unchanged in behaviour apart from the same guard and the new table expansion.

I could keep the file-reading path and just pass in an offset. But the pixel data may come from a sub-stream or buffer that `PixelDataDecoder` builds during `Load`, so a stream is the only honest input. Making the class non-partial and moving the byte-array `DecodeFrame` in here keeps the table handling in one place. That public method pins the arrays with `fixed` and hands pointers to the existing per-row handlers, which are now private. It also expands the tables itself, so callers pass the raw `PaletteColorTable` arrays. For parallelism I'll use the shared `Util.ParallelOptions` instead of building a fresh `ParallelOptions` on every call, which probably needs a check that it exists with the right degree of parallelism.

`ExpandTable` changes meaning. A table shorter than 256 or 65536 entries (depending on `BitsAllocated > 8`) is now padded by repeating its last value instead of zeros, so out-of-range indices clamp to the final colour rather than black. Empty or already-large tables are returned as is. Null now stays null, whereas before it became a zero array. The `fixed` on `&reds[0]` would fail on a null or empty table, so I need to confirm `LoadPaletteColorTable` always fills all three tables.

Edge cases to watch: `DecodeFrames` dereferences `PixelData` without a null check, so the `Image`-only constructor is only good for `DecodeFirstFrame`. Frame size is `Width * Height * size` with size 1 or 2, so a truncated stream leaves the tail of the last frame zeroed because `Read`'s return value is ignored, as before. The big-endian branch is still chosen by transfer syntax `1.2.840.10008.1.2.2`, and its handler still advances the source pointer twice per pixel. Whatever builds this decoder, probably `PixelDataDecoder`, must pass the stream positioned so that offset zero is the first frame.

Tests should pin several things. Multi-frame 8-bit and 16-bit palette images supplied as a `MemoryStream` must decode each frame from the right offset. A big-endian 16-bit frame must map through the correct index. A table shorter than the index range must give the last entry's colour for high indices, not black. `DecodeFirstFrame` output should be unchanged for an existing file.